A flak fragment stalls when its path is blocked by a collider that has no cHitable. The code comment says such colliders should not stop the fragment, but it stays in place instead of flying on. It should keep moving past them, as intended.

In cAA_Fragment's update, the outer branch probably runs when the forward check finds a collider. Inside it, a hit on something hitable resets m_fDestroyTimer, moves Spakle_S to the fragment's position, emits 5 sparks and calls Base_Despawn. When the collider has no cHitable, nothing happens at all, so the fragment is not translated that frame. The same collider is likely found again on each later frame, so the fragment freezes in front of it. The comment about non-hitable colliders sits in the despawn path, which says what was meant but does nothing.

The fix is an else that does the same transform.Translate(transform.up * v, Space.World) as the no-hit path, and moves the comment onto it. Spark emission and despawn for hitable targets stay the same. The test should place a non-hitable target at x=200, spawn a fragment at x=170 heading along +x, step the engine, and assert that it ends up past x=220.